When a user types a new bank name into the finance details bank combo, it should be quick-added as a company contact. The call still names an entity type member that probably no longer matches the address-book entity enum used elsewhere, so the control doesn't build and banks can't be added.

When cmbBank has trimmed non-empty text, the control calls Contact.QuickAddContact with the text, class type eComp and entity type eABookEntityTypes.eBusiness, then repopulates the contact combos so the new contact can be selected by its UC. Elsewhere in the project, the enum members passed to QuickAddContact now use names like eIndividual and eNone. So eBusiness is probably stale. The fix is the company/business member of the enum, which I take to be eCompany. I'll confirm that in the enum definition rather than guess. Mapping to eIndividual would be wrong: QuickAddContact parses the text as a person's name only when the entity type is eIndividual, and a bank is an organisation.

The class type eComp and the surrounding flow stay as they are, and empty text still skips the add. I still need to check other callers of QuickAddContact for similar stale member names. A test should type an unknown bank name and check three things: a company-type contact is created without personal-name parsing, the combos reload, and the new UC ends up selected.